In the JSON export code, the variable holding the translated text for binary state 0 is called strZweiText ("two"), even though it comes from TranslateEST(0, "txt0"). It sits next to strEinsText for state 1. The info object looked up for each data point before writing it is called oBakItemInfo, which says nothing about what GetTabInfoObject returns. These names mislead anyone reading or changing the binary-value and parameter export. The names should say what the values are. Behaviour, output and the skip rule for data points must stay exactly the same.

The export builds JSON entries for data points and parameters. In four branches the code reads txt0 and txt1 from the BACnet attributes and translates them with info.TranslateEST using indices 0 and 1. It then joins them with StrSepEST into strInOutMBTxt. Those branches are BINARY_VALUE and IXRIRIO_PROP_ZEITPLANZEIT on nDP, and BINARY_VALUE and IXRIRIO_PROP_BASIS_PA_BINARY on nPara. The state-1 text is named strEinsText, which is correct. The state-0 text is named strZweiText, which reads as "two". A reader could easily think the separator string joins a second and a first text, or that there is a third state somewhere. The fix is to name it strNullText so that it pairs with strEinsText and matches the index 0 and the txt0 key.

Further down, the loop over dpDVG entries calls info.GetTabInfoObject(dpDVG.ID) and keeps the result in oBakItemInfo. The only use is the null check that decides whether WriteDPinJsonFromConfig runs. The exception is IDKenner.MB, which is written even without an info object. The current name hints at a backup item, which it is not. I'll call it objTabInfoData so it echoes the getter it comes from.

I'm choosing a rename rather than folding the four near-identical blocks into a helper, even though the repetition invites that. Extracting the text-building would mean touching the sbResult.Append sequences around each block. Those differ slightly between the data point and parameter variants, with IniValue and Arch read only in the nDP branches. Merging them risks changing output for a purely readability-driven task. Renaming keeps every branch textually parallel and the generated JSON identical. A shared helper can be a separate step later.

Each variable is a local inside its own else-if block, so the renames don't collide with other names. strNullText is not used elsewhere in those scopes. The same holds for objTabInfoData inside the dpDVG null check. The string concatenation order stays the same: state 0 text, separator, state 1 text. The condition keeps its exact form, info object not null or kenner equal to MB. I need to update every reference in the four branches, both the declaration and the use in strInOutMBTxt. A missed one would be a compile error rather than a silent behaviour change, which is reassuring.

The same kind of cleanup is going on in neighbouring code with other unclear locals. csplData becomes attVisu. mieAs becomes dp. tmpGray1024 becomes tmpWEB. modiFy becomes iCountModifyGrafik. perhaps becomes defTranslated. I'll keep the naming here in the same style: Hungarian-ish prefixes and German number words where they already exist. Nothing outside this file should reference these locals. Still, a quick search for strZweiText across the project would confirm no copied block elsewhere keeps the old naming.

There is no new behaviour to test, so a test should lock in that output is unchanged. It should export a configuration with a binary value, a schedule-time point, and both binary parameter kinds, and compare the JSON against a stored reference. The check should cover the txt0 text coming first in strInOutMBTxt, followed by the separator and then the txt1 text. The test should also include a data point without a tab info object of a non-MB kind, which must still be skipped. An MB-kind point without an info object must still be written.